The assets code that builds the tray icon set, the per-status contact images and the status text no longer matches the status names the rest of the client uses for online and hidden users. Other parts of the client have already moved to the current status names, and this file is left behind, so it will not build against them. The wanted outcome is that tray icons, status overlays and status text all key off the same status values as the rest of the client. The online and hidden pictures and text should behave exactly as before.

Today this file refers to `TalkBase.UserStatus.OnLine` and `TalkBase.UserStatus.Hidden` in three places. It fills the tray-icon dictionary `tmp`, where each status maps to a bitmap loaded by resource name such as "TrayIcon.online.png" and "TrayIcon.hidden.png". It fills `_statusImages`, where online gets `GetDefaultStatusImage()` and hidden gets `GetHiddenStatusImage()`. And `GetStatusText` returns "order-type3.bmp" for the online case. The companion files now use `Online`, `Hide` and `OffLine`, and their old spellings `OnLine`, `QHide` and `StatusOffline` are gone. So the enum has probably been settled on one set of member names, and this file still uses the old ones.

The fix is to point each of those references at `Online` and `Hide`, and to change nothing else. The resource file names stay as they are, because they are asset paths and have nothing to do with the enum. The image builders also stay the same, so the hidden tray icon still loads "TrayIcon.hidden.png" and the hidden contact image still comes from `GetHiddenStatusImage()`. I could add aliases on the enum so the old names keep compiling, but the other files are already being moved to the single set of names. Keeping two spellings for one state would just invite the same drift again.

One edge case needs care. `QHide` and `Hidden` probably both collapse into `Hide`, so I have to make sure no dictionary in this file ends up adding `Hide` twice. A second add would throw at startup. As far as I can see, `tmp` and `_statusImages` each add it once. The `_statusOverlays[...]` lookups for QMe and Interview do not change, but they depend on whichever dictionary is passed in as `statusOverlays`. Probably that is the tray-icon dictionary, and its keys have to match the renamed members. Any other code that still uses the old names, or that switches on status, still needs a look.

A test should build the tray-icon and status-image maps and check that `Online` and `Hide` each resolve to a non-null image. It should also check that building the maps raises no duplicate-key exception, and that `GetStatusText(Online)` still returns "order-type3.bmp".